The common scroll view always sizes its items from the values the calling helper supplies, so any list whose item prefab has a different size lays out wrong. It also always opens at the top, which makes the user scroll down to reach the item they came for. Callers need a way to have item size taken from the real item prefab when they name one, and to open the list already positioned at a chosen item.

Right now the scroll view's Options carry only a buffer size and a direction. After the InfiniteScrollView child is added, widget.Init receives parent.widgetWidth and parent.widgetHeight along with parent.scrollViewHeight and parent.xOffset. The item size is therefore whatever the helper hard-codes, even when the prefab being listed is sized differently, and nothing sets an initial position. I'll add two option fields: an item prefab path and a start index. When the path is non-empty, I load it through BundleResource.Load and read the width and height of its UIWidget. Using the prefab's own widget keeps one source of truth rather than asking every caller to copy the dimensions by hand. If the path is empty, the load returns null, or the prefab has no UIWidget, I fall back to the parent's values so existing callers behave exactly as before.

After Init, I call SetCurrentScrollPosition with the start index and an offset of 0, but only when the index is above zero, so the default of 0 leaves today's initial state alone. I should still check how SetCurrentScrollPosition handles an index past the item count. Tests should cover three things: a prefab's widget size overrides the helper's values, a missing prefab falls back to them, and a positive start index opens the view on that item.